Close logging for files is unreliable. The open/close controllers hear about every handle that closes, including handles opened only to read attributes, whose opens they were never told about. "Closed" should be reported only when the last handle opened for the file's data closes.

The open path calls OnOpened on each IOpenCloseController only when notifyOpened is set. The close path works differently: it looks up the ProjectItem in _openedFilesMonitor by handle.OpenId, removes the entry, and calls OnClosed for any non-null item. So opens and closes are not paired. OpenCloseController tries to make up for this with a HashSet and a check on projectItem.IsOpened. That flag probably reflects every handle on the item, not just the data opens, so it cannot tell the two kinds of handle apart.

At close time I no longer know why the handle was opened. I will record notifyOpened on the FspFileHandle when I create it, and call OnClosed only when that flag is set. Controllers can then rely on exact pairing. OpenCloseController keeps a per-item handle count and drops the IsOpened check. I also need to update the interface comment on OnClosed.

A test should open a data handle, then open a second handle on the same file with attribute access only (0x80) and close it. At that point no "Closed" line should be logged. Closing the data handle should then log it.